The window classes that set extended window styles each hard-code the raw numbers, and they write them differently: hex in one place, decimal in another. That makes it hard to check which styles are meant and easy to get wrong. Use one named, shared definition of each style everywhere.

The CreateParams override here ORs 0x00080000 and 0x08000000 into ExStyle, and only the comment says these are WS_EX_LAYERED and WS_EX_NOACTIVATE. Another window class sets those flags plus two more as 0x8000000 | 524288 | 128 | 32 and explains them in a trailing comment. The shared bits are the same, but a reader has to decode each site by hand, and nothing ties the two places together. I'll point both sites at named constants on PortalCompanions.Native. That class probably already holds the Win32 interop, so it is the natural place, and it saves writing a second set of constants for each form.

The only risk is a typo in the constant values, which would silently change window behaviour. WS_EX_LAYERED must stay 0x80000, WS_EX_NOACTIVATE 0x8000000 and WS_EX_TOOLWINDOW 0x80, and I still need to confirm those against Native. In the other class WS_EX_TRANSPARENT stays as the literal 0x20 with its comment. For a check, the ExStyle value each form computes should equal what it was before, and the behaviour should match: the windows still don't take focus and the overlay is still click-through.